Parts that have a machine and a rule but no material currently break things. When such a part is refreshed or listed with rule names, resolving the rule name fails because the missing material id is read anyway. Separately, when a part is copied and the follow-up update of the part row fails, the update method swallows the error and reports what it had reached. The copy then goes on to commit and returns the new part id as if it had worked. Parts without a material should simply keep their existing rule name. A failed update during a copy should make the copy report failure and not commit.

Two places resolve RULENAME through MachineRepository.GetRuleCode, and both need the material id. The refresh path checks that IDMACHINE and IDRULE are non-null and positive, then casts IDMATERIAL to int. That cast throws on null. The list path filters on IDMACHINE > 0 and IDRULE > 0, which drops nulls for those two because the nullable comparison is false. It then calls IDMATERIAL.Value, which also throws on null. The existing comment there even says so. I am adding an IDMATERIAL != null condition to both guards. A null material then falls back to the same behaviour as a missing machine or rule: RULENAME keeps whatever the row mapped, and UpdateFrom copies it over. I considered passing a default material such as 0 into GetRuleCode, but I don't know how it would match that, so skipping is the honest choice. I am not adding a > 0 check on material. Only null is what crashes, and zero may be meaningful to the lookup, though that probably deserves a look.

In the update method, the catch block rolls back the transaction, including one the caller passed in, and does not rethrow. It leaves result at whatever value it had when the exception hit. If the exception comes after result was set to true, the caller sees success. I am setting result to false in the catch so any exception reads as failure. The comments get updated to match.

The copy routine calls UpdatePART(nPart, mytransaction, true) and ignores the return value. It then assigns the new id and commits a transaction that UpdatePART may already have rolled back. I am checking the return and, on false, returning result before the id assignment and commit. That way the caller gets the failure value that result still holds at that point. Tests should cover three things. A part with a machine and rule but a null material must refresh and list without throwing and keep its RULENAME. A forced exception in UpdatePART must return false. A copy whose update fails must not commit or return a new id.